The update checker has two problems. The address of the update XML is fixed in the code, so pointing the app at a different feed means rebuilding it. On Linux under Mono, launching the downloaded installer through the shell can fail because the desktop's opener is never reached. The "Check for Updates..." menu item also has to fire when clicked. The goal is an update check that works and can be configured without recompiling.

Right now the update routine downloads the feed from a hard-coded UPDATE_XML_URL constant. It uses that same constant in the raw-XML log line and in both the WebException and generic Exception log lines. To make the feed configurable, I'll read it from My.Settings.UpdateXmlUrl instead and drop the constant from the shared declarations. All four uses need to switch so the logs report the address actually fetched. I also need to confirm that the setting exists in the settings definition with a sensible default. If the setting is blank, DownloadString will throw, and the existing generic catch should log that and return False.

After saving the installer, the code builds a ProcessStartInfo with UseShellExecute = True and calls Process.Start. The main form now has a shared StartWithShell helper that catches a Win32Exception on Unix and falls back to xdg-open with the quoted file name. I'll route this launch through that helper rather than adding a platform check inline, so both launch paths share one fallback. On Windows, behaviour stays the same. The fallback only applies when Process.Start throws Win32Exception on Unix. Any other failure still propagates to whatever surrounds this call, which probably deserves a look.

ToolStripMenuItemCheckForUpdates_Click has no Handles clause. The menu item is declared WithEvents, and other handlers across the form are being wired with Handles. So I'll add Handles ToolStripMenuItemCheckForUpdates.Click. I need to check that no AddHandler for this item exists elsewhere, or the handler would run twice. Tests should pin down that the download and the logs use the configured address, that a click runs the check exactly once, and that a launch failure on Unix falls back to the opener.